The list Shuffle extension never produces some orderings. In particular, an element can never stay in its original position, so a three-item list never comes back as 1,2,3. Shuffle should be a fair, unbiased permutation where every ordering can occur, so random behaviour that depends on it is not skewed.

Shuffle in the extensions class is a Fisher–Yates loop. It decrements n and then picks k with Random.Range(0, n). Unity's integer Random.Range excludes its upper bound, so k only falls in 0..n-1 and never equals n. Element n is therefore always swapped with an earlier slot. That makes this Sattolo's algorithm: it yields only single-cycle permutations and never leaves an item in place. For three items that means just two of the six orders. The fix is to make the bound n + 1 so k can equal n. I don't switch to a float overload or restructure the loop. The off-by-one in the exclusive bound is the whole bug.

For the test, I seed with Random.InitState(0) so it's deterministic. I shuffle {1,2,3} thirty times and collect the joined strings. Then I assert that "123" appears, which the current code can never produce, and that all six orderings show up. I'll also rename the geometry test to mention shuffle.